In the two reward-video playback coroutines of AdManager, the local variable that holds the loaded ad is named as if it were a full-screen video ad. The code sets a reward interaction listener on it and calls ShowRewardVideoAd. The misleading name makes the reward flow harder to read and easy to confuse with the full-screen ad path. The local should be named for what it actually is. Behavior must not change.

Both reward-video coroutines take listener.ad into a local called fullScreenVideoAd. They call SetRewardAdInteractionListener, SetDownloadListener and ShowRewardVideoAd on it, wait until listener.isPlayFinish, then dispose it with a null-conditional call. The interaction and show calls on that object are reward-specific, so the name looks like it was carried over from full-screen ad code. Anyone reading it, or searching for full-screen ad handling, will be misled. The fix is to rename the local to rewardVideoAd in both coroutines, and nothing more.

The rename is purely local, so no callers or other files are involved. The order of calls stays the same. So do the wait on isPlayFinish, the dispose, and the result read from listener.isRewardVerified, which the comment says comes only from OnRewardVerify. I am not pulling the duplicated show/wait/dispose sequence into a shared helper. That would be a behavioral refactor that needs its own review. I want this change to stay a safe rename. No new test is needed beyond confirming it compiles and that reward ads still play and report the same verified result. Any other full-screen-named locals elsewhere in the class probably deserve a quick look, but only where they really hold reward ads.